Several enumerations still carry alternate member names alongside the real ones, such as Event standing for ProcessEvent in the process item types and plural forms in the package item types. We want each value to have one name and every caller to use it, so the enums are unambiguous.

Today, when this repository collects unused process events, it filters processItems for ItemType == ProcessItemType.Event. It also builds each fresh unused item with that same name. Event is only another name for ProcessEvent in the enum, so at runtime the two are the same value. The behaviour is correct. The trouble is that the enum exposes two spellings for one member, and callers drift between them. Once the alias comes out of the enumeration, these references stop compiling.

The fix is to point both the FindAll predicate and the new ProcessItem construction at ProcessItemType.ProcessEvent. Keeping the alias and marking it obsolete would leave the duplication in place, which is what we are trying to remove. The underlying integer does not change, so stored or serialized values are unaffected. The only risk is a caller somewhere that still uses the old names. A build catches those, and the other renames (plural SpaPackageItemType names, FormEventType.Click, TagItemType.SKIN) go the same way. A test should confirm that unused events are still found and still come back with their Name and the ProcessEvent type.